Model navigation properties throw when the referenced parent record does not exist. For example, on an employee promotion, reading the employee, from/to pay grade, from/to rank, reviewer or approver crashes if the foreign key holds a value but no matching row is found. This happens with orphaned or deleted parents, and it breaks whole list and detail pages and serialisation. A missing parent should read as null, the same as an unset key. This should apply the same way across the model classes that share this lookup pattern, not only in promotions.

Each navigation property in this model has the same shape. It checks the key: EmployeeFK, FromGLFK and ToGLFK must be at least 1, and FromRankFK, ToRankFK, ReviewedBy and ApprovedBy must have a value. It then returns the cached backing field, or fills that field by running a SELECT against the parent table through a DTO helper such as DTO.Employee_X, DTO.PayGrade_X, DTO.Rank_X or DTO.Noncorporate_X, and takes element [0] of the result. The guard only proves the key is set. It does not prove a row with that entryID exists. When the query comes back empty, indexing [0] probably throws an out-of-range exception. That exception escapes a property getter, which is why a single orphaned reference can take down a whole page or a JSON serialisation of the entity.

The cause is the indexing itself, so the fix belongs at that point. Taking the first element or null keeps every getter's semantics for the normal case: one matching row comes back as before. A missing row then turns into null, which callers already have to handle because the guards return null for unset keys. I am choosing FirstOrDefault over an explicit Count check or a try/catch. It is a single token per getter, it reads the same in every model file, and it does not hide unrelated exceptions from the query. ElementAtOrDefault(0) would behave the same but reads worse. Changing the DTO helpers to return a single entity would touch far more callers than this problem warrants.

FirstOrDefault is a LINQ extension, so this file needs System.Linq imported. I still need to confirm that the return type of each DTO *_X helper implements IEnumerable<T>. The existing [0] suggests a List or an array, and either works. The guard conditions and the SQL text stay exactly as they are. Only the element access changes.

The same pattern recurs in other model classes: ice check dates, merge requests, employee guarantors and previous work history. Those are written in several styles: ternaries, explicit null checks, and m-prefixed or underscore-prefixed fields. The substitution is mechanical in each, but every one of those files also needs the using directive. I should search the models folder for the "_X(" plus "[0]" pattern so that none are missed, because a partial sweep leaves the same crash in sibling entities.

There is one edge case to keep in mind. The caching relies on the null-coalescing operator, or on a null check of the backing field. When the parent is missing, the field stays null, so every access to that property re-runs the query and gets null again. Correctness is not affected, but repeated reads in a loop over orphaned records will hit the database each time. I will keep that in mind when looking at any hot list views. Keys that fail the guard, such as zero, negative or no value, still short-circuit to null without querying.

A test should pin down three behaviours. First, a promotion whose FromRankFK, for instance, points at a nonexistent rank returns null from RankFromRankFK instead of throwing. Second, a valid key still returns the matching entity, and a second read returns the same cached instance. Third, a key that fails the guard returns null without issuing a query. Running one representative from each of the other touched classes through the same missing-parent case would confirm the sweep.